Several names in this code say the wrong thing, and that makes it harder to maintain. In the step model, the field behind Tone is called a brush, but it holds a resource key, not a brush. In the NVIDIA profile code, the native function delegates have opaque names like D0, D1, D2 and DOut, so a reader cannot tell which NVAPI call each one stands for. Please rename these so each name states what the thing is or does. Behaviour must stay exactly the same: same NVAPI calls, same messages, same brush lookup.

The step model keeps its colour state in a private string that starts as "InkSoft". Tone gets and sets that string and raises change notifications for both Tone and ResultBrush. ResultBrush looks the string up in Application.Current.Resources and casts the result to a Brush. The field is named _brush, but it is only the key. A reader who sees ResultBrush read a resource by "_brush" could easily think a brush is being used as a key. I'm renaming it _tone, because that matches the public property it backs. Its type stays string, so I'm renaming it rather than changing what it holds.

In the NVIDIA part, every NVAPI entry point is fetched by numeric id through F<T> and cast to a Cdecl delegate. Those delegates are named D0, D1, DOut and D2. The later ones already say what they are: DProfile, DCreateProfile, DFindProfile, DInfo, DCreateApp, DFindApp. So the short names don't fit the file's own pattern. I'll name them after what they do. D0 takes no arguments and is the initialise call, so it becomes DInit. DOut hands back the session handle through an out parameter, so it becomes DCreateSession. D2 takes a session and a profile and is used for the profile delete, so it becomes DDeleteProfile.

D1 needs more thought. It is the signature int(nint h), and several different calls share it: the destroy stored in _destroy, the load call, and Save. If I named it after one of those calls, like DDestroy, the name would be wrong at the others. I could add one delegate per call with the same signature, but that makes more types with no gain, and each F<T> call site would have to pick the right one. I'll name it DSession instead, because the one thing those calls have in common is that they act on the session handle. The numeric ids stay exactly as they are. Only the type argument changes, so the marshalled signatures and calling convention are the same as before.

Every F<D0>, F<D1>, F<DOut> and F<D2> in the file has to move to the new name. So does the _destroy field's declared type. The constructor keeps its order: init, create session, fetch destroy, load, base profile. That matters, because the comments say initialise must come first, and destroy must be looked up before load so Dispose never has to do a lookup that could throw. I still need to search the rest of this file for any other use of the old delegate names, though the compiler will catch any I miss. Related cleanups elsewhere go along with this, such as the benchmark helper renames and replacing a hard-coded "not found" string comparison with a shared value. They follow the same idea but don't affect this file.

There are few edge cases, because nothing changes at runtime. If the failure cases now call Dispose before throwing, they must still do so, and Dispose must still swallow exceptions. On the UI side, an unknown Tone key still gives a null brush, exactly as the doc comment describes. The rename doesn't touch that behaviour.

A test should check that setting Tone raises PropertyChanged for both "Tone" and "ResultBrush". It should also check that ResultBrush returns the resource stored under the new key, so a lookup through the wrong field would show up. For the NVAPI code, a unit test can't easily drive the real driver. The best I can do is a clean build, plus checking that applying and removing the profile still shows the same success and error messages on a machine with an NVIDIA GPU.